The three "transfer goods between two tanks" job codes (1), (2) and (3) all carry the same string value, so they cannot be told apart. Anything that stores, compares or looks up jobs by code merges them. Each variant needs its own distinct code.

In the namespace GARRERIA.HRMBusiness.Hrm_Job, the constants DG_TANK_TRANS1, DG_TANK_TRANS2 and DG_TANK_TRANS3 are documented as three separate variants of moving goods between two tanks. All three currently hold the value "DG_TANK_TRANS". Any comparison, dictionary key or database match on the value cannot tell them apart. The likely cause is copy-paste. The fix is to give each constant a value that matches its own name, which is the naming pattern the constant names already imply.

One edge case needs checking. Records or config already saved with the plain "DG_TANK_TRANS" value will stop matching any of the three constants. I still need to look at how these codes are persisted or seeded and whether a data migration or mapping is needed. A switch statement over these constants would also fail to compile while the values were duplicates, so usages deserve a quick search. A test should check that all three values are distinct and that each equals its constant's name.